Chained prefix unary operators like "--a" parse incorrectly in the expression builder. When a unary operator meets another unary of equal precedence, the first one is popped too early. Stacked unary operators should nest right to left, so that "--a" means -(-a).

In the shunting-yard loop, when the operator on top of m_oOpStack has the same precedence as the incoming oILExp, the code only breaks out of popping for POWER. POWER is right-associative, so "a^b^c" becomes a^(b^c). Every other equal-precedence operator is popped first, which is the left-associative rule. That is wrong for prefix unary operators. When the second "-" in "--a" arrives, the first "-" is still waiting for its operand. Popping it then either breaks the build or binds it to nothing.

The fix is to treat prefix unaries like POWER and not pop on equal precedence. I check for a unary by testing the runtime type name against "ILUnaryExpression". A string comparison is fragile, so I should probably confirm that the type really has that name, and that binary minus is a different type, so subtraction stays left-associative. Tests should cover "--a", "-(-a)", "!!x" if supported, "a-b-c" still being (a-b)-c, and "a^b^c" unchanged.